The XML doc comments on our application-layer service interfaces are full of references to internal planning documents: "Module 8.10 §5", "Module 8.5 §11", "Bengali Rule #13", "Module 9.13.A", spec file names, and probe check numbers. Most readers of these interfaces can't resolve those references, so they read as noise. Some also look like authoritative cross-references when they aren't. Please strip these document citations from the summaries, starting with the inbox/notification service, and leave every behavioural description intact. The comments should stand on their own and explain the code without pointing to outside documents.

The `IInboxService` summaries describe real behaviour: the shared, per-recipient inbox, own-row deletion, `ClearAllAsync` returning a count, the desktop heartbeat budget, the device picker's caller-derived scope, and the notification test ladder. Several of them also carry parenthetical or inline pointers such as "(Module 8.10 §5)" and "The Module 8.10 §6 desktop lifeline". These tags carry no information a reader of the interface can act on. They couple the API docs to a document numbering scheme that can drift or be renumbered. They also suggest the section is where the real contract lives, when the contract is actually the prose that follows.

I'll remove only the citation itself and keep each sentence grammatical. "The Module 8.10 §6 desktop lifeline" becomes "The desktop lifeline". The colon-introduced clauses such as "(the drivers' dropdown "Clear all")" and "Notification test ladder:" stay as they are. The wording about the 2-minute heartbeat spacing, the 150s wait in `SalesQueries.WaitForDevice`, and the returns-0-not-403 guarantee of `ClearAllAsync` must stay exactly the same, because those are the facts callers rely on. I won't reword anything else. A broader cleanup would risk changing meaning in comments people have tuned carefully.

The same sweep applies across the Application layer. In the Web Push transport, the SMS/Viber relay, the pack, purchase, purchase-return and party services, and the account mailer, I'll drop the "Module x.y §n", "Bengali Rule #n", spec filenames and check numbers in the same way. One edge case is that a module name sometimes names a real thing rather than a document section. The mailer's desktop-licence and renewal summaries lose their "Module 8.5 §…" tags. The SMS relay's "Module 8.1 Ground Truth §1" also goes. But "the tenant's Module 8.1 `PublicLinksSettings` sub-document" stays, because it locates a settings object. "(Module 9 extended columns)" in the party duplicate-phone summary also stays, because it identifies a column set. I'll apply that judgement per occurrence instead of with a blind regex. Section fragments like "§5.g" go even when they stand alone. `<see cref>` and `<c>` elements must remain well-formed.

This is comment-only work, so there's no behaviour to test. What matters is that the build still produces XML documentation without new warnings, for example from malformed tags or broken cref targets. A quick search across the project afterwards should find no leftover "§", "Bengali Rule", or "SPEC-VS-IMPL" references in doc comments, apart from the deliberate mentions that name real objects.